Searching a tree's nodes by content fails when any node holds null content. A lookup walks past such a node and throws NullReferenceException instead of skipping it. Lookups should skip null-content nodes, or match them when the search is for null. The tree's handling of nodes being removed, re-added and prebuilt should also be covered by tests.

The child lookup in TreeNode loops over _subNodes and calls child.Content.Equals(content) on each child. The existing comment already admits that a child with null content throws NullReferenceException. Adding a null-content node is allowed, so one such child breaks every later content search on its parent, and probably FindNode on the tree too. I can fix it with the static object.Equals(child.Content, content), which deals with nulls on both sides. A null child is passed over for a non-null search and matches a null search. I prefer that to a guard that just skips null children, because the guard would make searching for null impossible. It also reads more plainly than an EqualityComparer for a generic type with no constraint.

The test should add a null-content child under root and then look up a top-level node added after it, here "second". That proves the lookup no longer throws and still finds the right node. While I'm at it, I'll pin down the node lifecycle. A removed child can be added back and its Root resets. A leaf added through the node sits at Level 1 and removing it updates SubNodeCount. Removing VirtualRoot empties Count. A prebuilt subtree keeps its inner nodes findable, with Root pointing at the prebuilt node.